The node-loading code opens each publication by calling Publication.Open with a null user that is explicitly cast to IUser. Publication.Open's second parameter is probably no longer typed as IUser, so these calls need to keep compiling and keep passing no user.

For document and outline node rows, the current code calls GetDocumentNodeService or GetOutlineNodeService. It sets Publication from Publication.Open(Convert.ToInt64(row["PublicationKey"]), (IUser)null), then loads the Document from ReferenceObjectKey. The cast to IUser pins the null to an IUser parameter. If the work elsewhere changes Open's second parameter to a different type, or removes the IUser overload, that cast probably breaks the build or selects the wrong overload.

The smallest fix is to pass a plain null and let the compiler bind it to whatever Open now takes. Casting to the new type would also work, but it ties these lines to that type again. A bare null only stays unambiguous while one two-argument Open that can accept it takes a more specific parameter type than the others, so I still need to check the remaining overloads. The meaning stays the same: no user. A test should load rows of both node kinds and confirm Publication and Document come back populated.